In the attached search-highlighting code, the highlight run's background is set in a bare block followed by a stray semicolon, which reads like a broken object initializer. The goal is clear, conventional code that keeps the highlighting behavior exactly the same.

At the moment, when the matched substring is found, the code creates `highlightRun` as a `Run` over `text.Substring(startIndex, searchText.Length)` and ends that statement. It then opens a separate brace block that assigns `highlightRun.Background` from `window.FindResource("PrimaryHueLightBrush")` cast to `SolidColorBrush`, and closes it with `};`. That compiles as a plain block followed by an empty statement, but it looks like an object initializer that lost its connection. Readers may mistake it for a bug, and analyzers may flag the empty statement.

I want to turn it into a real object initializer: drop the semicolon after the constructor and set `Background` inside the braces. I'm keeping the comment, because `FindResource` still throws when the brush can't be reached and the cast still requires a `SolidColorBrush`. I'm not switching to `TryFindResource`, because that would change behavior, and this is a shape-only cleanup. The run is still added to `textBlock.Inlines` right after. Any existing test that checks the highlighted inline's text and background should pass unchanged.